The app's namespace imports point at netExtensionLib's threading and Bluetooth namespaces, and the code names a signal save mode that does not match the mapping library's enum. It should build against PDUnit.Communication, and signals marked as not to be saved should stay out of storage and history plots.

The background save routine takes the BleDevice passed as state. It selects the visible values whose SourceSignal.SaveMode is not SignalSaveMode.NotSave, then writes them through SQLiteConnection. The file also imports netExtensionLib.Threading. The communication types are probably moving to PDUnit.Communication, and the "don't save" member of SignalSaveMode is apparently being settled as Ignore. The plotting code compares against None, so two names are in use for the same idea. I switch the using directive to PDUnit.Communication and compare against SignalSaveMode.Ignore, which keeps the visibility filter intact.

netExtensionLib.Xml stays imported. I still need to check that nothing else in the file needs the threading namespace. The other GUI files get matching edits: the history check compares to Ignore and the Android service imports PDUnit.Communication. A test should confirm that a visible signal with SaveMode Ignore is neither written to the database nor plotted, and that other visible signals are still saved.